The launcher's news list shows wrong dates, or drops items, when Windows is set to a region such as Thai. The website always sends dates as year-month-day in the Gregorian calendar, and they should read the same whatever region the user picks.

Right now the news loop calls `DateOnly.TryParseExact` on the "date" field with only the format "yyyy-MM-dd". With no format provider, it falls back to the current culture. Under th-TH, that culture's calendar is probably Thai Buddhist, so "yyyy" is read in that calendar. The year then comes out shifted, or the parse fails and the item is skipped like a bad entry. The skipped item still counts toward the six taken, so the list shrinks too.

The fix is to pass `CultureInfo.InvariantCulture` with `DateTimeStyles.None`. The date is a fixed wire format, not user-facing text. This file probably needs the System.Globalization import. The news test should run under both the invariant culture and th-TH, and assert the same items and dates come back. Since it sets `CurrentCulture`, I should check whether that setting leaks into other tests.